Changing a variable's type on a live Cplex model does not behave as expected when it is done more than once. Every change adds a new conversion and never removes the earlier one, so switching back to the original type has no effect and successive changes pile up on each other. Clearing the last model also leaves expression translation working against stale variable lookups, and disposing the solver leaves its console/file log open. Type changes should always reflect only the most recent request, a cleared solver should be fully reusable, and dispose should release the log.

Right now the type-change method in ICanManipulateANativeSolver compares the requested VariableType with the NumVarType the variable had when it was created. If they differ, it builds a fresh conversion with Cplex.Conversion and adds it to the model. The conversion object is never kept anywhere. So integer to continuous and then back to integer leaves the first Float conversion in place: the second request matches the original type and adds nothing. Going continuous to integer to binary adds an Int conversion and then a Bool conversion on the same variable, and it is unclear which one CPLEX honours, or whether it accepts both at all.

To fix this I need to remember one conversion per variable name. Before any new type is applied, I remove the stored conversion from the Cplex model and forget it. Then the existing logic runs unchanged. If the requested type equals the original one, nothing more is added and the variable is back to how it was built. Otherwise one new conversion is created, added and stored under the name. I'll put the create, add and remember steps in a small helper so the three type branches stay short. I considered rebuilding or retyping the variable itself, but the method's own comment says type changes go through conversions and not through the variable. Keeping that approach means only tracking the objects, which is much less disruptive.

That per-name map has to be emptied wherever the model is thrown away. Both ClearLastModel and InitialzeCplexModel need this, because after Cplex.ClearModel the stored conversions no longer belong to any model. Trying to remove them later would probably fail.

While in ClearLastModel I also see that it replaces VariablesInCplex with a new dictionary. The NumExprVisitor is constructed with that dictionary. It probably keeps the reference, so after a clear it would still resolve names against the old map. I'll clear the existing dictionary in place instead. I'll also rebuild NumExprVisitor with the current map and Cplex, and assign it to Ev as well; Ev looks like the visitor used elsewhere, though that is worth a quick look. ConstraintsInCplex can keep being replaced with a new dictionary, as InitialzeCplexModel already does.

Separately, the dispose path ends Cplex when managed objects are freed, but it never disposes _consoleAndFileOutLogger, so the log file handle stays open. I'll dispose it under the same freeManagedObjectsAlso condition and null it out, which makes a second dispose harmless.

Edge cases: a name that was never converted simply skips the removal step. An unknown name still throws from the VariablesInCplex indexer, as it does today. Everything stays inside _busyLock. Tests should check several things:
- integer to continuous and back to integer leaves the variable integral in a solve;
- continuous to integer to binary ends with binary behaviour and no error from stacked conversions;
- after ClearLastModel, building and solving a new model resolves variables correctly, and a type change on it does not touch leftover conversions;
- disposing the solver releases the log file.